In the headless game host, the blue teddy and the robot parts do not behave as they do in the real game. The tray, the sides and the dynamite recognise these prizes by a child collider with a particular name ("BLUETeddy_geo") or tag ("robotPart"), but the blank prefabs built for the host have no such child. As a result, those prizes are never scored or cleared. Host commands also cannot refer to objects whose names contain spaces.

When the coin pusher scene is set up, the coins script gets its prizes from Asset and Assets, which hand back bare prefabs. In the real game, the teddy and the seven robot pieces carry a child collider. The comment I'm writing says the tray, the sides and the dynamite know that child by its name or tag. Without the child, a hit on the prize alone never matches. I want to give the prefabs that child once, in one place, rather than patch every spawn site. Spawned copies should then carry it, though I should check how Engine clones prefabs. The child is an Engine.Prefab named after what the scripts expect, with a BoxCollider, parented under the prefab. Robot children also get the "robotPart" tag. Setup can run again on every scene load, and the prefab assets presumably persist, so a static flag has to stop the children from piling up.

To hit such a child from a test, the host has to name objects with spaces. Commands currently split on words and take w[1] and w[2]. I'll pick the longest run of words that names an existing object, falling back to a single word, and advance an index so that "add", "enable" and "send" read their later arguments from there. A test should reload the scene and check the teddy still has exactly one child, and should hit a robot part's child against the tray.